A few helper methods carry needless noise: redundant casts, a stray semicolon after an if-block, and a local with an unclear name in the file-watch setup. This makes the code harder to read and review. The code should be tidied so it reads plainly. Writes, mutex creation and file watching should still work as they do now.

WriteUInt16 forwards to WriteInt16 after casting iVal to short. Since no other file changes, WriteInt16 probably already accepts an int, so the cast only narrows the value and then widens it back. Any value from 32768 to 65535 ends up sign-extended to a negative int. If I drop the cast, the caller's value passes through untouched. That is only equivalent if WriteInt16 keeps just the low 16 bits, and I still need to check that. A test should write 0xFFFF and 0x8000 through WriteUInt16 and read the same bytes back as before.

The mutex setup has three bits of noise. The null-or-empty guard ends in a semicolon after its closing brace, which does nothing. The call to CreateMutex uses (IntPtr)0, which IntPtr.Zero says more plainly. It also casts iLock to bool, which is probably redundant because the parameter looks like a bool already. Removing these leaves the call's arguments and the IsInvalid check as they are. In SetFileName the FileInfo local is named jactFile, which is unclear, so I rename it to fileInfo. Path, Filter, NotifyFilter and the Changed handler stay the same.